ShellMainFrame exposes public `TaskBar` and `CurrentContentWindow` properties that are being dropped from its public surface. The Document Management task tests lean on both of them to launch the migration task, find the wizard and check which task owns the window, so they will stop compiling.

These tests need to keep checking the same behaviour through what the shell still exposes publicly:
- launching the task,
- reusing the one content window on a second launch,
- the help message,
- toolbar buttons,
- closing,
- policy gating.

The shell's API should not grow back just to serve them.

Every test in this class launches the security migration task with `shell.TaskBar.ExecuteTask(TaskId)`. The `Wizard` helper casts `Control.FromHandle` of `shell.CurrentContentWindow.GetWindow()` to `DmSecurityMigrationWizard`. The launch test also uses `CurrentContentWindow` twice: to look up the owning task through `ContentWindows.TaskForWindow(...ID)`, and to send the `DM_WHATS_THIS_HELP` message. Both properties are leaving ShellMainFrame. `TaskBar` only forwarded to the application manager's task list and was documented as null while no catalog is loaded. `CurrentContentWindow` returned a private field. Once they are gone, none of these call sites compile.

For the task bar, the shell still hosts it as a child control. I can find it among `shell.Controls` with `OfType<ITaskBar>().Single()`. Using `Single` is deliberate: if the task bar is missing or docked twice, the test fails loudly instead of quietly picking one. Eight places launch the task, so I'll put this in one private static helper that returns the `ExecuteTask` result. Assertions like `Assert.True(...)` and `Assert.Equal(available, ...)` keep their meaning, and callers that ignored the result still can. The AppShell tests get a similar helper of their own. That helper lives in their test assembly, which this project probably doesn't reference, so a small local copy is the simpler choice.

For the current window, I weighed copying the AppShell tests' trick of matching the content window whose name equals `shell.WindowName.Text`. In this class that's more machinery than needed. Each test opens only the migration task, and the launch test already asserts that `ContentWindows.Count` stays at 1 after a second launch. So index 0 is the window I want. `ContentWindows.ItemAt(0)` serves the wizard lookup and the help message target, and `TaskForWindowAt(0)` replaces the ID round-trip through `TaskForWindow`.

I checked the edge cases against that assumption. In the toolbar test, the window is closed with `CloseCurrentContentWindow`, which stays, and the task is launched again. At that point `ItemAt(0)` is the fresh window, and `Wizard` isn't even called there. In the exit-message test, `Wizard(shell).Next()` runs right after launching while only one window exists; the close and the `Count` check follow it. In the policy test, when the task isn't available, `ExecuteTask` returns false and nothing calls `Wizard`, so an empty collection is never indexed. The test with the closer thread ignores the launch result, as before.

Nothing outside this class needs to change for it, beyond the shell losing the two properties. The internal `Manager` accessor stays as it is. The AppShell tests are being moved off the same properties in parallel. I should still look through the rest of the solution for any other production or test code reading `shell.TaskBar` or `shell.CurrentContentWindow`, since anything left over won't build.

The tests should go on pinning down the same facts:
- Launching through the docked task bar succeeds and registers the task.
- The single content window belongs to `TaskId`.
- The wizard is parented under the shell.
- The help message is accepted.
- A second launch reuses the window instead of adding one.
- The What's This toolbar button appears, disappears on close and returns on relaunch.
- The launch result follows the policy's availability.

If any of these shifts, the new lookups have picked the wrong object rather than the behaviour having changed.